On the project documents page a user can take, attach, link and delete documents, but cannot write a description for one, and nothing checks that such a description reaches the backend. The end-to-end test is also too lenient about sync. It flushes the queues up to four times until every document has been numbered, so it would still pass if items went out in the wrong order and needed extra rounds. Users should be able to describe a document and have that text arrive with the project. A fixed, small number of flushes should be enough to upload everything, including the large PDF in full.

The test currently attaches a photo and two PDFs, links the photo to plots, deletes snags.pdf, posts the project and then loops `flushQueues` up to four times while any local document still has an empty `DocumentNo`. After that it checks the backend project JSON and that drawings.pdf comes back at 400000 bytes. The loop hides how many rounds sync really takes. If the message queue processes items in whatever order `FindAll` returns them, a chunk or a link can go out before the item it depends on, and the loop quietly retries. I am making the queue flush in `SequenceNo` order. Once that is in, two flushes should probably be enough. I don't want the test to keep tolerating more.

So I replace the loop with exactly two `flushQueues` calls. Then I assert that no local document is left without a `DocumentNo`. If ordering regresses, the test fails here with a clear message instead of passing after extra retries. Keeping an `Any`-guarded loop with a smaller limit would still let a wrong order slip through when it happened to settle in time. That is why I use fixed calls and an assertion.

The view model gains a `Description` property that writes to `Entity.Description` and saves the way other edits are saved. The test sets `photo.Description = "Site entrance"` before linking, which exercises the save path through the document's view model rather than through the repository. Then it asserts that the project JSON contains `"Description":"Site entrance"`. The existing checks stay: three `DocumentId` occurrences for the photo, no snags.pdf, and the 400000-byte drawings.pdf, which now has to arrive within the two flushes. I rename the test so it says that the documents are described and that the large one arrives after one set of chunks.